The client code still refers to the old shared library namespace miniDBACommon and to the old service names on App, such as IsConnectedToMiniDbaService and MiniDbaServerProxy. The shared library and the connection members are being renamed to the priteZa name. The client, including the database locks view model, must compile against the renamed library and keep the same behaviour whether it is connected to the monitoring service or not.

This view model imports five namespaces from miniDBACommon: the root, Dto.Sql, DTO.Sql, Model.Sql and Vm. The lock refresh first assigns a fresh list to ListLocks. It then checks App.IsConnectedToMiniDbaService. When that is true, it calls RequestSqlLocks on App.MiniDbaServerProxy.Service inside Task.Run and passes the parent server name and the database name. PopulateSqlQueries checks the same flag and returns early when connected. The common library and App's service members are getting the priteZa name, so these references stop compiling. I keep this to a straight rename: the imports move to priteZaCommon, and the checks and calls move to IsConnectedToPriteZaService and PriteZaServerProxy. No logic changes. Keeping the new list assignment, the subtitle text and the early return as they are keeps the visible behaviour identical.

The oddity of having both a Dto.Sql and a DTO.Sql namespace stays. I only swap the prefix, because merging them would be a separate change. The same rename has to go through the other view models and views that touch the proxy, such as memory, tables, transaction log, waits and agent. It also covers the user control base class. Any leftover miniDBA references, in XAML too, probably still need a search. Building the solution is the main check. A test should confirm that the locks refresh still uses the service path when connected and the direct path when not.